When the embedded Ethernet interface (IM00) is written on a drive that has an ADV Ethernet option board, the option board's settings get wiped. The code marks the option board as absent and blanks its fieldbus and fieldbus-address entries, so the topology ends up showing only one Ethernet interface. It also resets the flag that an earlier option-board write in the same run had set. The option board should keep being reported, with its EtherNet/IP and Modbus TCP protocol and its address.

Separately, writing a device name longer than the fixed name buffer crashes instead of being truncated.

In the embedded (IM00) write path, the code sets `ethernetOptionBoardPresent` to false. The comment next to the option-board path says that a later embedded write in the same run resets this flag. It then calls `ChangeFrom(this, string.Empty, true)` on `ob1FieldBus`, `ob1FieldBusAddress`, `ob1FieldBus1` and `ob1FieldBusAddress1`. The comment describes this as deliberate, so the topology shows one Ethernet interface. With an ADV option board fitted, that is wrong: the board is still there and still has its own Ethernet settings. `UpdateParameterModel` reads the flag and would then treat the board as missing.

The fix is to leave the flag true in the embedded path and to fill the option-board fieldbus entries instead of blanking them. I'm not removing the `ChangeFrom` calls, because the entries should still be marked as current. For the values I use the same protocol string for both the "current" and "new" entries, `Resources.EtherNetIP + "/" + Resources.Modbus_TCP`. For the address I use `ethernetParameters["IPAddress"]`, matching what the embedded path already works from. I still need to confirm that `ethernetParameters` always holds an "IPAddress" key here, because a missing key would throw where the blank write never could. I also update both comments: the one in the embedded path and the one in the IM10 path about the flag being reset.

The name-encoding helper fills a 16-byte buffer, which then becomes eight ushort words. `Encoding.ASCII.GetBytes(devName).CopyTo(byteNameArray, 0)` throws an argument exception when the name encodes to more than 16 bytes. I'll switch to the `GetBytes` overload that takes a character range and a destination, and limit the count to `Math.Min(devName.Length, byteNameArray.Length)`. ASCII gives one byte per character, so the character count and the byte count match. Any character outside ASCII becomes `?`, the same as before. Shorter names keep their zero padding because the array starts zeroed.

Tests should cover three things. First, after an embedded write, `ethernetOptionBoardPresent` is true and all four option-board fieldbus entries hold the combined protocol string and the IP address. Second, running an option-board write followed by an embedded write leaves the flag true. Third, a device name longer than 16 characters encodes to its first 16 characters without throwing, while names of 16 characters or fewer encode exactly as they do today.